Tests that start the whole app one after another in the same test process interfere with each other. Handlers that an earlier test's objects attached to the app's static events are still attached after that test ends, so the next test reacts to events through destroyed objects. Each test should begin with no handlers on those events, as a freshly started app does.

The EngineTest constructor calls Engine.Reset() and sets up a fresh temporary data folder with its environment variables. It does nothing about static state in the app assembly. Static events and delegate fields keep their subscribers between tests, because xunit runs the tests in one process. The new player-level tests boot the real app, and its components subscribe to those events. In the next test those handlers still fire, on objects that belong to a scene that is gone. Clearing them by hand, type by type, would break whenever someone adds a new static event. So I reflect over every type in the assembly that contains Garroza.Tiptoi.Common.DataService and null out each static field whose type is a delegate.

I have to skip literals and readonly fields, which can't or shouldn't be set. I also skip open generic types, because a field on an open generic type can't be set. Static handlers registered outside that assembly are not cleared, and those probably still need a look. The pen search static state is handled on its own in PlayerTest.Dispose. A good test boots the app twice in a row in separate tests, for example the first-start language flow after a Boot, and checks that nothing from the first run still reacts.